Switching from the game back to the menus is driven by bare numbers written into Global.AskToGoToMenuState. Nobody can tell which menu screen -1 or 2 means. NextLevel even writes the game engine's own run-state constant into that menu field. These hand-offs should name the menu screen they target, so the intent is readable and the wrong-namespace value is corrected.

Today NextLevel sets Global.AskToGoToMenuState to STATE_RUN, which is WorldEngine's own state. The menu code reads this field and passes it straight to its ChangeState. So a game-engine state is being read as a menu state, and it only lands on the right screen if the numbers happen to match. The intent is probably to reopen the play menu, so I set it to MenusScript.STATE_MENU_PLAY. ExitToMenuAfterWin and ExitToMenu write 2 for the main menu, and ExitToMenuAfterWin also writes -1 for "no request". I turn these into MenusScript.STATE_MENU_MAIN and MenusScript.STATE_NULL.

Naming the constants on MenusScript, rather than adding local copies here, keeps the owning state machine as the single source of truth. The menu's check against "no pending request" has to use the same STATE_NULL constant. The same cleanup applies to the credits request in the game-end screen and to the other magic numbers for game mode, dialogs and enemy states. ExitToMenuAfterWin assigns STATE_NULL and then STATE_MENU_MAIN a few lines later, so only the last value matters.

A test should check three things. After NextLevel the menu opens on the play screen. After ExitToMenu or ExitToMenuAfterWin it opens on the main screen. Once consumed, the request resets to STATE_NULL.